The store and the gift pack window can't buy anything. The store shows only the tab it was opened on: no coin packs, no prices, no buy buttons, and no way to close it. The gift window has no buy button. Nothing in the game asks the channel's payment binding to make a purchase, so coins and heart caps only ever come from callbacks no player can trigger. I want the coin tab to list the catalogue's coin packs with name, price and a buy button. Buying should go through the channel's payment binding and show the wait screen. A channel with no binding should fail at once.

Today `PaymentManager` holds the channel's catalogue and the saved coins, and credits an item when the store confirms it. Nothing starts a purchase. `UIStore.OnCreate` only finds its `Tab` label. The MG payment test fakes the start of a purchase by calling `wait.ShowWindow()` directly and then `WP_MGBinding.GetInstance().OnPaySuc(...)`. The callbacks are covered, but the way a player would get there is not.

Purchases should run through `PaymentManager`, because it already knows `PayingMethod` and the catalogue. During startup, right after `Initor.InitPayment()`, I'll have it pick a binding: `WP_MGBinding` for `WP_MG`, or a `UnityIAPStore` component for `Unity_IAP`. Other channels get none. A `Purchase(item)` method then shows `UIWait` when the binding asks for it and hands the binding the product id. With no binding it reports a failure straight away instead of leaving the wait screen up.

The store builds one row per catalogue item with `Coins > 0` by copying its `Item` template, names each row `"Item" + Id`, and fills in `Name` and `Price`. Each `BuyBtn` calls `Purchase`, and `Close` pops the window. A single purchase path keeps the store and the gift window consistent, so `UIGift` gets a `BuyBtn` wired the same way instead of its own logic. For WP_MG the binding's `OnWPPay` has to be pointed at a `WindowsPhoneStore` in both `Program` and the test `Host`, or the MG path has nothing to hand off to. Items without coins, which are probably the gift packs, must not appear in the store.

The tests should cover these cases:
- Opening the store from the lucky draw's `DrawBtn` on MG lists "100 gold coins" as Item1 and "$74.00" as Item6's price, with no Item0 row.
- A buy there shows the wait screen, and after about a second the screen is gone and coins stay at the saved 30. I still need to check that `WindowsPhoneStore` really ends the payment that way.
- `Close` hides the store.
- The MG test clicks Item3's buy button, sees the wait screen, and then the existing `OnPaySuc` credit of 1300 coins and a cap of 6 hearts still holds.
- On the default channel a purchase shows the wait screen, and it is hidden again by the next frame.
- On "AE" a purchase hides an already open wait screen immediately and leaves coins at 0. That probably relies on `OnPurchaseFailed` closing `UIWait`, which I still need to confirm.